The computer-controlled king side plays poorly. The king often stops short or stands still when one of its own knights or another piece sits on its route, even when a way around exists. When the knights' moves clear the way, the king still does not walk that turn. Knights also waste action points stepping up to a king they are already close to. After a knight kills or arrests a piece, later decisions in the same turn can still pick that piece, which is already off the board. The king's side should route around pieces, walk once it can, and stop chasing removed pieces.

Today the king's turn checks whether the king has reached its current target and tries to enter the castle. If it cannot enter, it asks FarthestAffordableTile for a destination and walks there, then hands over to KnightsAct. FarthestAffordableTile builds its path with ignoreCharacters set to true, so the route runs straight through other pieces. When a knight stands on that line, the king probably stops before it or gets no destination at all. It then skips walking for the whole turn, even though a route around the piece exists and even if a knight later steps aside.

For routing, I'll first ask CreatePath for a path that respects pieces, and fall back to the ignoring-pieces path only when that comes back empty. That keeps today's behaviour when the king is walled in, because it still edges along the direct line, and lets it detour when it can. I could drop the fallback, but then a boxed-in king would get no direction at all. Knights share FarthestAffordableTile when closing in, so they gain the same detours.

For the late walk, I'll pull the king's walk into a MoveKing helper that takes what to do next. The turn start uses it with KnightsAct. Every place that used to end the turn after the knights, meaning the action cap, no knight points, no knights on board, and nothing to guard, goes through a KnightsDone step instead. That step walks the king only if ai.KingHasMovedThisTurn is false and Card.KingAP is above zero, and then ends the turn. Passing EndKingTurn as the continuation means the second try cannot loop back into the knights. If the second walk lands on an entrance, TryEnterCastle takes over. I still need to check that TryEnterCastle ends the turn itself, as the existing flow already assumes.

GuardKing currently starts its farthest threshold at 1, so any knight more than one path step away qualifies and gets moved, and the turn drains points on small adjustments. I'll raise that starting bar to a constant of 2 steps. Then, assuming the loop keeps picking knights strictly farther than the bar, only knights further than that move. Knights two steps away are considered close enough.

The removed-piece problem comes from a killed or arrested piece lingering in the board's lists until the end of the frame, with its tile already null. PlanKnightAction, ChooseSuspect's citizen scan and GuardKing all iterate those lists within the same turn. I'll filter each through a small OnBoard helper that keeps pieces whose tile is not null. As a second guard, CreatePath in the rules should return no tiles and the no-path cost when either end is null, instead of searching from nothing.

Tests should cover these cases. A knight blocks the king's direct route while a side route exists, and the king takes the side route. The king is fully blocked at the start, a knight action frees the way, and the king walks before the turn ends. A king that already walked does not walk twice. A knight two steps from the king is not moved by guarding, while one three steps away is. An assassin killed earlier in the turn is never chosen again. CreatePath with a null end returns an empty path with the no-path cost.